On a fresh install, before the download stage has fetched any configuration, the game shows raw localisation keys instead of real text. Examples include "honor_name_0", "badge_name_2", "club_name_1", "league_result_window_upgrade_badge" and "change_name_fail_too_length_Plen". This happens on the loading screen, in profile, league, shop and tutorial windows, and in the matching window. The first start, or any session that never reaches the server, should show the readable texts that ship with the game. The tests should check that users see real wording, not keys. Otherwise a first-run player, or one with no connection, sees a screen full of identifiers.

Right now `LoadingSceneLogic.Awake` sets `inst`, calls `I18NUtil.Init()` and then `GameData.Instance()`. The language table is read from the persistent data folder, and probably nothing puts it there until the download stage has run. On a first start that file is missing, so every lookup falls back to the key itself. The tests have been written around that. They assert on "honor_name_0", "badge_name_2", "club_desc_0", "league_rank_info_window_rules_desc" and "vsmodecfg_des_10". The match tests go further and compare against `I18NUtil.GetValue(...)` of the key, so they pass whatever the lookup returns.

The fix belongs before `I18NUtil.Init()`. A copy of language.csv already ships under `Application.streamingAssetsPath + "/Cfg/"`. I'll copy it to `Application.persistentDataPath + "/Cfg/language.csv"` only when that target does not yet exist. That fits the existing `LoadStep.unpack_local_rs` idea: shipped resources go into the data folder until the download stage replaces them. The existence check matters. Once a downloaded language.csv is in place, a later start must not overwrite it with the older shipped copy. For the write I'll use `AssetUpdate.Util.FileUtil.WriteLocalFile`, which the update code probably already relies on, so directory creation is likely handled the same way. I considered having `I18NUtil` read straight from StreamingAssets as a fallback. That would leave two sources of truth and make the downloaded file's precedence less clear, so copying once is simpler.

There are edge cases. Reading from streamingAssetsPath with `File.ReadAllBytes` works on desktop and in the test engine. On Android that path is inside the APK, so it needs a look before any mobile build. If the shipped file were missing, `ReadAllBytes` would throw inside `Awake`. I'm treating the file as part of the build rather than guarding against that. Only language.csv is unpacked here. `GameData` tables may have the same first-run gap, but the tests only assert on texts, so I'll keep this to the language file.

The tests in the profile, shop, tournament and match suites should then assert on the shipped English wording. Examples: "World top 10", "Gold", "Win matches to climb the league", "Moved up!", "Starter driver", "Rare driver", "Distance ball", "A name has at most 12 characters" and "Rookie tournament". The match tests should compare against literal text instead of `I18NUtil.GetValue`, because the old form couldn't catch a missing table.

I also want a network test that pins down the first-start case directly. It points the client at a free port with no server behind it, starts the player, runs for a second, and checks that `LoadingSceneLogic.inst.stepLabel.text` reads "Connecting to the server". That shows the shipped texts are in use before any download could have happened.